Screen designer files set ComCheckBox's MoveType using names such as 通常, Enter, Tabｷｰ or Ｘ. The 遷移タイプ enum has no such members, so those screens do not compile or load. These names should be accepted and mean the existing kinds: no move, or move to the next control.

Today ComCheckBox.遷移タイプ has only なし, 次のコントロール and 指定コントロール, and _MoveType defaults to なし. The designer code across the screens refers to other names for the same two behaviours. Some are English, some are Japanese variants, and one is a full-width Ｘ. Because those members don't exist, every such reference fails. Renaming the references in each designer file would be larger and riskier than widening the enum once. Other controls such as ComClassicComboBox, ComEdit and ComNumber get the same treatment, so I follow that pattern.

Each alias is assigned the value of an existing member, so no new behaviour appears. Anything comparing against 次のコントロール still matches. I map 通常, Normal, Normalと共通, TabStop and Tabのみ to なし, and the Enter/Tab/移動 family and Ｘ to 次のコントロール. Nothing maps to 指定コントロール. One edge case: the aliases share values with real members, so ToString or the property grid may show the first name for a value rather than the alias. A test should check that an alias such as Enter, set as MoveType, behaves the same as 次のコントロール.